The validation helpers build every error message with a clumsy double cast: each LocalizedString is first cast to LocalizedResource<string> and only then to string. The same idiom repeats across the address, path, file, folder, login-name, password, email and length validators. It clutters every return, ties callers to an intermediate type they never otherwise use, and invites copy-paste mistakes. A LocalizedString should convert straight to string at these call sites. The messages users see, including resource keys, default texts and formatting arguments, must stay exactly the same.

Each validator in this file returns null when the value is acceptable. Otherwise it returns a new Exception whose message comes from a LocalizedString built with typeof(FieldHelper), a resource key such as "AddressOverlap", "RootedPath", "UnrootedPath", "PathWithDriveLetter", "FilePathDoesNotExist" or "FolderPathDoesNotExist", a default format string, and an object[] of arguments. The LocalizedString is cast to LocalizedResource<string> and then to string. The middle cast is there, I assume, so the compiler picks up a string conversion declared on the resource type. I need to check the localization types to confirm that a plain (string) cast on a LocalizedString resolves to the same conversion, without ambiguity and without falling back to something else. In C#, conversions declared on a base class are normally found from a derived source type, so the middle step is probably redundant. Still, I want the compiler, not an assumption, to settle it.

I am choosing to write (string)new LocalizedString(...) directly everywhere rather than adding a helper that formats the message. The cast is already the established idiom, and keeping it means each call site changes only by dropping the middle cast. It also leaves the resource keys, default texts and argument arrays untouched, so translations keep matching. This file passes its arguments as explicit object[] arrays, while the sibling files pass them as params. I am leaving both forms as they are because they already reach the same constructor and don't affect the conversion.

The same double cast appears in the sibling path/address validator file and in the login-name, username, domain, password-mismatch, email and string-length validators. In the login-name, username, domain, password-mismatch, email and string-length validators it is spelled with the Localization. namespace prefix, and I am updating all of those together so the old idiom doesn't linger. The PasswordMismatch case has the cast split across two lines and no format arguments, so I need to make sure the remaining (string) still binds to the LocalizedString on the next line. I also need to search the project for any other LocalizedResource<string> casts.

Tests should pin down the messages, not the casts. The file-exists check with a missing path should produce "{0} must refer to an existing file." with the description substituted. The drive-letter check on a value containing Path.VolumeSeparatorChar should put both the description and the separator character into the message. Rooted and unrooted paths should each hit their own message. A valid input should still return null, and the address-overlap check should keep returning its message when all four bytes match.